The supplier purchase and credit-note entry screen no longer lines up with the shared accounting constants. Allocation target types, disbursement types, the billing-plan activity, the discount-taken account type and the scheduled job category now go by new names, so the screen needs to use those names again. Billing stages should come from the disbursements activity, not the billing one. Users also want a supplier's anticipated disbursements in the chosen journal to appear on the purchase as lines tied to those disbursements. That way the invoice can settle them without picking each one by hand, and none is added twice.

Today the presenter builds its allocation-target lookup from AllocationTargetTypes in two setup paths. One offers Account, Matter and OfficeAccount. The other offers Disbursement and OfficeAccount. When it maps line items for the event, it marks a line with no matter as DisbursementType.Other and a line with a matter as DisbursementType.Matter. It asks for billing stages with BillingPlanActivityType.Billing, tags the job with JobCategory.Accounting, and looks up the discount line's account with AccountType.DiscountsTaken, pointing that line at OfficeAccount. The sibling payment and batch presenters are moving in the same way: Matter becomes MatterJob there, Disbursement becomes ExistingDisbursement, and the journal and payment status values get new names. So the shared constants have probably been renamed, and this presenter has to follow.

In this presenter, both lookups should offer MatterDisbursement and OfficeDisbursement, and the first keeps Account as well. A line without a matter is an OfficeExpense and a line with one is a Disbursement. Billing stages come from the Disbursements activity, because these lines are disbursements, not bills. The job category is now LANBEREX.Infrastructure.Interface.Constants.ScheduledJobCategory.Accounting, written with its full name. The discount line uses AccountType.DiscountTaken and is targeted as OfficeDisbursement.

Two smaller fixes come out of this. The return type of FindAccountingDivisions probably no longer matches List<AccountingDivisionAggregate>, so I declare the variable with var and let the Select stay as it is. DisbursementSearchCriteria looks ambiguous now, probably because a second type with that name is in scope. I write the service contract type out in full, both in PurchaseMayAlreadyExists and in the new loader.

The new feature is a method the view calls with the selected supplier and journal id. It asks AccountingService.FindDisbursementsByCriteria for that supplier and journal, restricted to DisbursementType.AnticipatedDisbursement, with a PageInfo of 0 to int.MaxValue so that paging never cuts the list short. Each result not already in the set is translated into a FormattedDisbursement carrying its InvoiceBalance. It then becomes the Target of a new line that wraps the same inner disbursement, takes the set's tax expressions, and has IsTargetFixed set. This matches how the view already adds disbursements picked from its selector, so saving and tax calculation need no special path. I considered adding them as plain new lines instead. That would lose the link to the anticipated disbursement, and the purchase would not settle it.

Edge cases. An anticipated disbursement whose DisbursementID already sits in _disbursementSet.Disbursements is skipped, so running the load again after changing the journal, or reloading, does not duplicate lines. The method reads supplier.SupplierID directly, so the view must only call it once a supplier is chosen. Lines that belong to another journal are already removed elsewhere when the journal changes. Whether fixed anticipated lines from an earlier journal survive that removal still needs a look, because that code filters on Account, not Target. The view also needs a hook that calls the loader when the supplier or journal is set. That view change is outside this presenter.

Tests should pin down several things. Each setup path offers exactly the expected allocation target types. A line item with no matter maps to OfficeExpense and one with a matter maps to Disbursement. Billing stages are requested with the Disbursements activity, and a journal with a discount-taken account adds one OfficeDisbursement line. For the loader, only anticipated disbursements for the given supplier and journal are added. Each added line is target-fixed and carries the set's tax expressions. A second call adds nothing new.